Some local variables in the UI scripts have vague placeholder names. In HazardButton, the saved counter text colour is called `tmpColor`. That tells a reader nothing about what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In HazardButton, the method that refreshes the button reads the colour of the Text component on `_countTextObject` before any state change. It stores it in `tmpColor`. The comment explains why: when the button becomes disabled, the counter is hidden by setting only alpha to 0.0 and keeping the RGB. The name `tmpColor` hides that purpose, and since the variable is used well below the comment, a reader has to scroll back to see what it is. Calling it `counterColor` ties it to the count text directly.

This is a pure rename. I update the declaration and the one use in the disabled branch, where the new Color keeps r, g and b and sets alpha to 0.0f. Nothing else in the method should depend on the name, but I'll compile to confirm. The same cleanup fits LevelSelector, where `tmpBackButton` and `aButton` become `backButton` and `levelButton`. No new test is needed. Existing behaviour should be unchanged, including the hidden counter keeping its RGB.